The test accessor classes name the wrapped object parameter `a` in their constructors and `AttachShadow` methods. That tells a caller nothing about what to pass. The parameter should have a descriptive name, consistent across every accessor, so test code and IntelliSense make clear it is the object being wrapped.

Today `Source_Accessor` takes a `PrivateObject a` in its constructor and passes it to the base. Its static `AttachShadow(object a)` wraps that object in a new `PrivateObject` using `m_privateType`. The name `a` is opaque. The existing comments, in Chinese, describe the constructor and accessor factory, but the parameter itself says nothing. Other accessors (`Extent_Accessor`, `SimConfig_Accessor`, `Wall_Accessor<T>`, `Form1_Accessor`, `GridSettings_Accessor` and the rest) use the same pattern, so I'm renaming the parameter to `target` everywhere rather than in one class only.

This is a rename of parameters only. Signatures, types and behaviour stay the same, so positional callers compile unchanged. The only risk is a caller using a named argument `a:`, which probably doesn't exist but is worth a search across the tests. No new test is needed, though the existing tests should still build and pass after the rename.